When a file-path edit contains text that is not a usable path, such as illegal characters or an over-long name, clicking the browse button throws instead of opening the file dialog. The dialog should still open, with nothing preselected, so users can pick a file and correct their entry.

Today, when editControl.Text is not blank or whitespace, the code builds a FileInfo from it and copies DirectoryName and Name into the dialog's InitialDirectory and FileName. The FileInfo constructor validates the path. Typed text with invalid characters, a colon in the wrong place, or a path that is too long makes it throw ArgumentException, NotSupportedException or PathTooLongException. That exception escapes the browse handler, and the dialog never appears.

I want to wrap only the FileInfo construction and the two assignments in a try. I'll catch exactly those three exception types with a filter and leave the dialog at its defaults. I'd rather not pre-validate the path myself, because that would duplicate the framework's rules. A bare catch-all would also swallow unrelated failures. A valid path should behave as before, and cancelling should still leave the text unchanged. The component wrapper that opens its file dialog the same way needs the same guard. Tests should check that a path with illegal characters and an overly long path both reach ShowDialog without preselection, and that a valid path still preselects its folder and name.